Across the codebase, catch blocks construct an ExceptionHandler and assign it to a local (handler, eh, exh, h, exception, exceptionHandler) that is never read. This produces unused-variable warnings and implies the object is used later. The wanted outcome is catch blocks that plainly show the handler being constructed only for its side effect, with identical runtime behaviour.

In this file three catch blocks each do `ExceptionHandler handler = new ExceptionHandler(ex);`: the one returning gpsPanelHeight, a nested one further down, and the one returning depthPanelHeight. `handler` is never read afterward. The constructor is probably where the reporting happens, so the object exists only for that side effect. The named local draws unused-variable diagnostics and misleads readers. I am dropping the assignment and keeping a bare `new ExceptionHandler(ex);` statement, which C# accepts as an object-creation expression statement. A discard (`_ = ...`) would also work, but the bare form is shorter. It is also the same form I'm applying everywhere else, including the fully qualified Drasavo.Data.General.ExceptionHandler call that passes a message.

Behaviour does not change. The constructor still runs with the same arguments, the catch still swallows the exception, and gpsPanelHeight and depthPanelHeight are returned as before. The other files get the same treatment so the pattern is uniform. No new test is needed. Existing tests that check the fallback return values after an exception should still pass, and the build should no longer warn about these locals.